When a controlled file is checked out, the checked-out revision still names its old parent. The shared cache keys a checked-out revision's original content by its parent. So the content can't be found there. The parent should be the revision the checkout comes from, whether the checkout comes from a direct checkout or from a workspace loaded from its changes tree.

Today Node.Controlled.Checkout copies the revision info and keeps Id, ItemId, Changeset and RepId. It takes the checkout branch and owner. It also copies ParentId straight from the original revision, so the checked-out node points at the grandparent. The shared cache, though, looks up a checked-out revision's original content under its parent. That lookup therefore misses, or finds the wrong content. The fix is to set ParentId to revInfo.Id, and I'll reword the summary to state that contract. Keeping Id unchanged still lets the original be fetched by id.

The tree built from the workspace has a second path. WithCheckout marks RevInfo.CheckedOut from the changes tree but leaves ParentId alone. It has to make the same assignment, or reloaded checkouts will differ from fresh ones. Its comment should point at Checkout as the reference. A test should pin down that both paths produce ParentId equal to the original Id, and that Id is unchanged. Unchecked-out revisions returned early from WithCheckout should keep their parent.